The drawing code in the change-history control and its neighbours uses local names that do not say what they hold. In the history control, the label line height is called "glyphs", the axis guideline set "read", the high-level pen "cut", and the on-axis test "flat". The gradient's start colour also sits in a throwaway variable. Similar names appear elsewhere, such as "snap2", "level_line", "applied_" and "_pending". Rename these so the rendering and view-model code reads for what it does, and keep every pixel and every behaviour the same.

In the history control's render method, a few locals carry names that mislead. "glyphs" is the rounded-up height of one label line, Math.Ceiling of FontSize times 1.25, and the comment above it already calls it that. It is used once, to find the axis floor. "read" is the GuidelineSet that snaps the axis band at Y(0) minus and plus half the pen. "cut" is the pen built by Flat from High, used for runs above the axis and for every vertical step. "flat" is the test that a horizontal run sits on the axis. That name is the most confusing one, because inside the same branch every run is already known to be flat, and "flat" actually decides between the rest and high pens and between the two trimming rules. So I rename them to lineHeight, axisSnap, high and onAxis, which match the comments and the pen names Rest and High.

The gradient brush builds its first colour, the line colour with alpha scaled by Spill clamped to 0..1, into "color1" and then passes it straight on. I inline that expression into the LinearGradientBrush constructor. The second colour stays transparent with the same angle, and the mapping-mode initialiser is untouched. Because the value is computed the same way and used once, the brush is identical.

I considered a wider cleanup, such as pulling out the trimming logic or sharing the snap-set building with the trace control. I decided against it. This is meant to be a rename-only pass that is easy to review, and mixing in structural moves would make any drawing regression harder to pin down. The trimming arithmetic, where runs above the axis are lengthened by half a pen at inner ends and axis runs shortened, and first and last runs are kept at 0 and width, stays as written. Only the boolean it branches on changes name.

The same sweep covers related code. In the trace control, "snap2" becomes ghostSnap and "level_line" becomes bracket, matching the comments "the ghost has its own snap set" and "The bracket, last so it is on top of the fade". In the optimize view model, "_pending" becomes _pendingText to match PendingText, and "applied_" becomes appliedCount. The preset parameter of IsWanted becomes ids. The literal "ShowPresets" in the property-change loop becomes nameof(ShowPresets), so a later rename cannot silently break that notification. The catch branch returns a bare collection expression, since the lambda's return type already gives the target. I need to check that it still infers IReadOnlyList<TweakDetail> and compiles.

None of this should change output, so tests are regression checks. Rendering the history control at a fixed size should give the same bitmap. Take the 60 px tall control with FontSize 11.5 and pen 2 from the comment: the axis should still land at 39, with axis runs in the rest pen and raised runs and steps in the high pen. The optimize view model should still raise change notifications for ShowPresets, IsChangedEmpty, IsSearchEmpty and SearchEmptyText after filtering. It should also show "Applied 1 change" versus the plural text correctly.